While a character is dragged, the Shower and Shower2 eye-closing animations and the Tay hand's wiping animation start over on every frame once the drag passes its threshold. The eyes never finish closing and the wipe never plays through. Each should start once and keep playing while the drag goes on. Separately, the ChoiQuet brush does not return to where it was pressed when it sits under a parent that is not at the origin. It should return to its pressed spot whatever its parent's offset. Tests should pin down both behaviours.

In Shower and Shower2, OnMouseDrag checks whether the object has moved at least 0.1 from beginPosition. If it has, it calls Play("EyeLeftClose", -1, 0f) and Play("EyeRightClose", -1, 0f). Tay does the same with Play("Tay", -1, 0f). Passing a normalized time of 0 forces the state back to its start on each call, and the call runs on every drag frame past the threshold, so the animation restarts every frame. ChoiQuet's drag already calls Play("ChoiQuet") with no time, and its comment says a state already playing then carries on. I will use that same form in the other three scripts rather than add a check on the current state or a "started" flag. It is two arguments less, it matches code that already works, and it still starts the state the first time the threshold is crossed.

ChoiQuet's Start comment admits the return problem. OnMouseDown overwrites startPosition with the world position, but Update moves the brush back in local space, so the target is only right when the parent has no offset. I could convert at return time or move the return into world space, but storing transform.localPosition in OnMouseDown keeps everything in one space. The drag's 0.2 distance check compares transform.position against startPosition, which would then mix spaces, so it has to use localPosition too. The Start comment also needs rewriting. Under a scaled parent the threshold is now measured in local units, which is probably acceptable.

For tests, the eye cases should press and move past the threshold in one step and read animatorEyeLeft.playedAt. They should then move further, run a frame, and assert that playedAt has not changed. In the Shower2-style case they should also assert that stateName is "EyeLeftClose", so the test shows the eyes really started closing.

The hand test currently moves 0.3 in two steps. I will split that into a 0.15 step and a move to 0.3, so the same end point is reached and the existing assertions that follow should still hold. Between the two steps I will compare myAnimator.playedAt. For the brush, I will reparent it under an object at (1, 1), then press, drag, release, and assert it returns home.